In design mode, a pen added to an analytical chart before the chart has read its trend (its time window is still empty) gets drawn as a single random demo point, and that point stands for the whole trend. This is misleading. It shows a value where there is no time range to show anything. A pen added in that state should draw nothing until the chart has a real time window. Once it has one, the demo curve should appear as usual. A regression test should cover this.

The demo trend generator in the CommonTrend primitives builds values for design mode. It splits the window from startTime to endTime into stepCount (24) steps and emits a random value between lowerValue and upperValue at each step. The step is clamped with Math.Max(1, ...). When the chart has not read its trend yet, start and end are probably equal, so the span is zero. The step becomes 1 tick, and the loop runs once with time equal to startTime. That single random point is what the user sees as the pen's line.

I want the clamp gone, so the loop runs only while step is positive. That covers an equal start and end. It also covers a window shorter than 24 ticks. And it covers an inverted window, which never entered the loop even with the clamp. I am choosing this over an early return because the cache is still cleared first, and the trends list simply stays empty. Special-casing startTime == endTime would miss the tiny-window case.

The test needs to reproduce the real sequence. It opens the chart control in design mode, adds a pen of T.Value the way the Properties dialog does, and then changes a trend property so the chart reads its pens. AxisTimeLabelsCount is enough for that last step. It then reaches the Dundas chart inside the trend unit control through its non-public Chart property and counts the points in the series named after the pen id. It should pin that count at zero. Existing tests that open a chart with a real window should keep seeing demo points, which is worth rechecking.